The AVI writer fails silently. If a frame is passed as a stream that has just been written to, its position sits at the end. The resulting file then has frame chunks whose size headers promise data that was never written, and nothing reports a problem. Saving to a path that can't be written also appears to succeed and produces no file. I want frames written in full no matter where the stream's position was left. I also want write failures to reach the caller, so a broken or missing video isn't mistaken for a good one.

Today addFrame and save each wrap their whole body in a try with an empty catch. Any exception inside them vanishes. In addFrame the frame's bytes are copied by calling ReadByte up to frame.Length times, starting wherever the stream happens to be. A caller typically fills a MemoryStream with an encoded picture and hands it straight over, which leaves the position at the end. Every ReadByte then returns -1 and the loop writes nothing. Before the loop, though, the code has already recorded frameData.size as the length rounded up to even and written it into the "00dc" chunk header. Afterwards it writes a pad byte if the length is odd. The chunk therefore claims data that isn't there, and its index entry's size reaches into the bytes that follow.

There are two causes: the copy doesn't control where it reads from, and errors are swallowed. For the first, I'll set frame.Position to 0 before the copy, so the whole stream is written regardless of its state. I considered copying only from the current position to the end and sizing the chunk from that. That keeps the old meaning but makes the size depend on caller state, and it would still not match what callers expect. The method takes a frame, and the frame is the whole stream.

For the second, I'll remove both empty catches rather than narrow them or log. This writer has no logging path. An exception is the only way a caller learns that the file wasn't produced. In save, the FileStream is currently opened and closed by hand, so a failed Write leaks the handle. I'll put it in a using block so it is disposed on every path. The rest of save, which includes the idx1 chunk, the frames size at offset 520 and the RIFF size at offset 4, stays as it is. It only loses the surrounding try.

Some edge cases need attention. Setting Position needs a seekable stream. A non-seekable stream will now throw NotSupportedException, where before it would have been swallowed. Such a stream probably couldn't report Length reliably either, so surfacing that is reasonable. The m_Saved check stays at the top of addFrame and still quietly ignores frames added after save. That is intended behaviour, not an error, so it stays a plain return. Because m_Saved is set at the start of save, a save that throws leaves the writer marked as saved. Callers that want to retry need to know that, and I should check how callers use it.

Callers that relied on the silence need a look. Any code that called save inside its own flow and assumed it never throws will now see IOException or similar on a bad path. That is the point of the fix, but the call sites deserve a review so the exception is handled or allowed to surface deliberately.

The tests should pin down two things. First, one frame should be given as a MemoryStream that was just written to and not rewound, with several copies. The parsed file must still contain its bytes and a correct index entry, alongside an odd-length frame that exercises the pad byte. Second, saving to a path under an existing file, which can't be created, must throw an IOException-derived exception instead of returning normally.